A widget package can get loaded twice. The startup scan does not skip packages that are already loaded. It can also race with a package update event for the same package. Each package should be loaded exactly once, whichever path reaches it first, and concurrent paths must not double-load.

Today there are two paths into LoadWidget. The startup scan iterates app infos and calls LoadWidget whenever the FS_WIDGET_NAME_METADATA_KEY metadata is present, with no check at all. The update handler does check loadedId.Contains(appInfo.PackageId) first, but the check and the load are not atomic. loadedId is a plain List<string>, and LoadWidget probably appends to it. If the scan and an update event run on different threads, both can pass the check, or both can touch the list at the same time, and the package ends up loaded twice.

I'll add a private readonly loadLock object and wrap the check plus LoadWidget in lock (loadLock) on both paths, so the decision and the registration happen together. A concurrent collection alone would not close the gap between check and load. I still need to confirm that LoadWidget adds to loadedId inside that region, and that nothing else writes to loadedId outside the lock. A test should fire an update event for a package while the startup scan is loading it, and assert that LoadWidget runs once.